This export file in ELREVEX.Model.Export still imports old namespaces: Infrastructure, Infrastructure.ExportOptionsBase and its SourceTables, DataAccess, DataAccess.DAL and its BOB table adapters, and BOB_DataAccess. These tie the export model to data-access code it should not depend on. The file should compile using only the ELREVEX namespaces it needs, with export behaviour unchanged.

The file's header still carries several using directives from the older, un-prefixed namespaces: Infrastructure, Infrastructure.ExportOptionsBase, Infrastructure.ExportOptionsBase.SourceTables, DataAccess, DataAccess.DAL, DataAccess.DAL.BOB_DataSetTableAdapters and BOB_DataAccess. Alongside them it already imports ELREVEX.Infrastructure plus its Events, Events.Errors, Geodesy, GPS and Mag sub-namespaces. Other files in the project are also having stale usings pruned, so this fits a wider cleanup. Dropping the old imports keeps the export model from naming data-access namespaces and removes one source of ambiguous type names. I keep System, System.ComponentModel, Prism.Events, Unity and the ELREVEX imports.

The risk is a type the file still resolves only through one of those old namespaces. If the build fails, I map that reference to its ELREVEX equivalent, or to an explicit alias, rather than restoring the import. No behaviour should change, so the check is a clean build plus the existing export tests.